When a period rule counts holidays as workdays, every day below 100 % gets a full 8-hour Soll. That includes ordinary free weekend days like a Saturday. Only real holidays, which the factory calendar marks, should be raised to a full workday. Free weekend days should keep zero target hours.

Right now the roster calculators take the day percentage from WorkdayPercentByDate. If the rule has HolidayWorkday set and the percentage is below 100, they bump it to 100. Nothing checks whether the day is actually a holiday. So a Saturday at 0 % gets full Soll just like a holiday at 0 %. The percentage can't tell these two apart. The factory calendar can, because holidays carry text in INFO. That makes a precomputed set of holiday dates in the data set the natural key.

This class gets a required HolidayDates set next to WorkdayPercentByDate, normalized to .Date. The parallel data set in the other namespace gets the same property. Both loaders fill it with calendar rows in the range whose Info is neither null nor empty. Both calculator paths also check HolidayDates.Contains(day) before raising the percentage. Days already at or above 100 are still left as they are.

A test should pin down the case that matters. Take a 100 % Friday, a 0 % Saturday with empty info, and a 0 % holiday with text. Under an 8-hour rule, their PlanMinutes should be 480, 0 and 480.